Model objects in the NSX policy bindings that have equal list contents can return different hash codes. GetHashCode should reflect list contents, consistent with Equals, so that equal rules can be used reliably as dictionary keys and in sets.

Right now GetHashCode in this model mixes in Destinations, Services and Sources by calling GetHashCode on the list itself. For a List that value comes from the reference, not from the contents. Two objects built separately with identical lists therefore usually hash differently, even though they are probably equal under Equals, which in related models compares lists with SequenceEqual. That breaks the contract that equal objects must have equal hashes.

The fix is to walk each list in order and fold each element's hash into the running value with the same multiply-by-59 pattern used elsewhere. A null element contributes 0. A null list is still skipped entirely. Order matters, which matches SequenceEqual. Base hash, Action, Direction and Disabled stay as they are.

The sibling models need the same fix. Elsewhere, any Equals that does not use SequenceEqual still needs a look. A test should build two instances with distinct but equal lists, including a null element, and assert that the hashes are equal.